In the scene the external viewer is built from, the footer prefab for the viewer's controls is not its own canvas, unlike the real footer. Its layout and drawing then depend on the parent canvas and can differ from what ships. The scene should match the real footer prefab.

The SceneList helper builds the viewer scene from code. In NestFooterUnitLabel it fetches the _FooterControlsExternalViewerPrefab through the Prefab helper. It then makes a "_mesureUnit" box with a RectTransform, parents it under the prefab, and moves "_mesureUnitText" into that box. This copies how the real prefab keeps the unit label in a box that the footer shows and hides. What it does not copy is that the real footer carries its own Canvas. Without one, the footer is drawn as part of whatever canvas is above it, so sorting and rebuilds behave differently from the shipped layout.

The smallest fix is to add a Canvas component to the prefab's GameObject in this same method. I also extend the comment so it says why. I add only the Canvas here. Whether the footer also needs a GraphicRaycaster or CanvasScaler, and whether AddComponent can run twice on the same object, still needs a look. A test should check that the built footer has a Canvas and that the unit text sits under "_mesureUnit".